Right now anyone can get a lab's sign token from GetToken by supplying only its staff id. The YDYLabPwd endpoint also returns the MD5 of any lab's decrypted password to any caller who names the lab number. GetToken should issue a token only when the caller also gives the correct password, and should reject a missing or wrong password the way it rejects a malformed id. YDYLabPwd should answer only the lab itself.

Today the base tests fetch a token with nothing but staffId=102478 and read the password hash with nothing but LAB_NO=102478. Both succeed for any caller, and that is the gap. The controller side is getting a User_Token parameter on YDYLabPwd that is checked with UserSession.ISLogin against LAB_NO, with a "验证失败" reply otherwise. GetToken presumably starts requiring a password and answering 400 when it is absent or wrong. The shared Api.Token helper has to send the sample password too, which is "pwd" plus the last three digits of the lab number. That means every existing call to Api.Token keeps working, and I don't need to touch each test.

In this file I extend the GetToken test. Staff 102478 with password pwd478 gets status 200 and the same SignToken the helper returns. The non-numeric id "abc" still gets 400 with "请求参数不完整或不正确". The same staff id with no password gets 400, and so does a near-miss password, pwd477, which is another lab's password and must not be accepted. For YDYLabPwd, the lab's own token still yields status "1" and the MD5 of "pwd478". A token for the default lab 102477 asking about 102478 must get "验证失败". That pins the rule that only the lab itself can read the hash, not just any logged-in caller. The test names change to say so.